When equipment is added, or a driver is added without an explicit type, the events report it as added manually from the driver catalog, even when that is not the origin. Subscribers then react as if the user picked it from the catalog. The events should report it as new equipment or a new driver.

At the end of the method that builds and returns the equipment list, RaiseEquipmentAddedEvent is called with AddedEquipmentType.AddedManualyFromDriverCatalog. RaiseDriverAddedEvent also uses AddedDriverType.AddedManualyFromDriverCatalog as its default, so every caller that omits the type tags its DriverAddedEvent as a catalog pick. The origin is wrong because the catalog value doubles as the general value. I'll pass AddedEquipmentType.NewEquipments and change the default to AddedDriverType.NewDriver. Those members probably need to be added to the enums in another file. I'll keep the optional parameter, since callers that really come from the catalog can still pass the catalog value explicitly. Changing a default parameter only affects callers when they are recompiled.

I still need to check every caller of RaiseDriverAddedEvent that relies on the default, and update any that genuinely come from the catalog to pass that value. I also need to check the handlers of DriverAddedEvent and of the equipment-added event that switch on the type, so the new values are handled and not silently ignored. Tests should assert that the default publishes NewDriver, that an explicit type is passed through unchanged, and that the equipment path publishes NewEquipments.